Zone labels on the passive tree minimap can show the wrong zone's name for a while. When a pooled label moves from one zone to another while staying visible, it keeps the old text until the next periodic refresh. Labels should update as soon as their zone changes.

The minimap keeps a pool of labels in parallel lists, `labels` and `plates`, and walks zones with an index `i`, reusing slot `i` for whatever zone `e` comes up in that position. Text is refreshed on a timer (`next`). There is already a special case that sets `fresh` when a label is reshown, since a reshown label may still hold another zone's text. It misses one case. If the set or order of zones changes while a slot stays visible, that slot now belongs to a different zone but is neither new nor reshown. So it shows stale text until the timer fires.

Rather than guess from visibility, I'll record which zone last used each slot in a third parallel list, `owners`. New slots start out as null. When a slot's owner differs from `e`, I store `e` and set `fresh`. I compare with `object.Equals` so null and value-like keys both work. A test should reorder the zones between frames and check that each label shows its own zone's text on that same frame.